Several controls back their events with private delegate fields and accessor locals whose names say nothing, such as `ui`, `sy`, `sx`, `ih`, `rv`, `f`, and a misspelled `udpate`. Anyone reading the subscribe/unsubscribe code or the raise method has to work out which event each field belongs to, and comments that mention those names inherit the confusion. The fields and locals should have names that state the event they serve and their role in the swap loop. Subscribing, unsubscribing and raising must behave exactly as they do now.

In this control a private `EventHandler ui` holds the subscribers. The custom add and remove accessors read it into `uiHandler`, copy that to `f`, build `udpate` with `Delegate.Combine` or `Delegate.Remove`, and try to store it with `Interlocked.CompareExchange(ref ui, udpate, f)`. They repeat until the value returned matches `f`. The method that signals changes sets `_modified = true`, then checks `ui` for null and invokes it with `this`. The logic is fine. The problem is that nothing in the names links `ui` to entry modification or tells the reader which local is the snapshot and which is the new value.

I'll rename the field to `entryModified`, which matches what the raise method signals. The locals become `handler`, `original` and `updated`, and the accessor comment is updated so it refers to the new field name. I could swap the accessors for a field-like event, since the compiler generates much the same compare-exchange loop. But that changes the code's shape, not just its readability, and I want this to be a pure rename with nothing to re-verify. The control flow, the Combine/Remove calls, the loop condition and the raise logic all stay as they are.

The sibling controls use the same pattern and should follow the same convention. `sy` becomes `valueChanged`, `sx` becomes `buildNowClicked`, `ih` becomes `propertyValueChanged` and `rv` becomes `newRecordCreated`. Their comments and any null checks on those fields need updating too, including the check in the BuildNow handler that decides whether to build the files locally. Tests should confirm that behaviour is unchanged. A subscribed handler must fire once per raise, and raising must still set `_modified`. After unsubscribing, the handler must not fire. Removing a handler that was never added must leave the list intact. Handlers added concurrently from several threads must all be kept.